When a recipient manifestation event for the national environment (cOrgao 91) is sent, the envEvento XML carries only the one registered event that was asked for. This happens even when that event belongs to an event lot holding several events. The lot number goes out as idLote, but the other events of that lot are never sent, so SEFAZ gets an incomplete lot. The XML should hold every event of the lot, each with its own key, branch CNPJ, date, type, sequence and description. An event that has no lot should still go out alone, as it does now.

Right now EventoMDe loads one registered event by its sequence through DAL.DocumentoEletronicoEventoRegistrado.Select. It gets the access key from that event's IDEvento and builds an envEvento with an idLote. That idLote is the event's NumeroLote, or its Sequencia when there is no lot. The method then writes exactly one evento element with infEvento, cOrgao 91, tpAmb, the branch CNPJ, chNFe, dhEvento, tpEvento, nSeqEvento, verEvento and detEvento/descEvento. So when the event has a NumeroLote, the idLote names a whole lot but the body carries one member of it. That is the gap.

My plan is to treat the selected event as the way into the lot. I'll keep one DAL instance, load that first event, and set idLote from it exactly as today. Then I'll loop over the events to send. When NumeroLote has a value, that is every event registered under that lot for the given group and company. When it has no value, it is a one-item list holding just the first event. The body of the loop is the current per-event block with no changes, so each event gets its own chave from its IDEvento and its own CNPJ looked up through DAL.Filial with its FilialDocumento. I'd rather not fetch the lot first and pick out the first event from it. The caller passes an event sequence, not a lot number, and the no-lot case has to keep working unchanged.

For the lot case I need a DAL selection that returns all events of a lot. SelectByLote already exists, but it probably returns a single event, since the event-lot generator passes its result straight to Gerar, which takes one event. So I'll use a list-returning SelectEventosLote(pGrupo, pEmpresa, numeroLote). I still need to check whether it exists or has to be added, and how it orders the events. I'll also add System.Collections.Generic for the single-item list.

Edge cases. The lot query filters by pGrupo and pEmpresa, not by the first event's own group and company, so I assume those always match. If the lot query came back empty, the envelope would have an idLote and no evento at all. That should not happen, because the first event belongs to the lot, but it's worth confirming the query includes it. The DateTime.Now fallback for a missing DtEvento is now taken once per event, so events in one lot may get slightly different times. Filial is queried once per event, which is fine for lot sizes. The return value stays an empty LoteExportacaoEdi, as before.

The answer side has to cope too. SEFAZ will return one retEvento per event, and each one must land on the matching registered event. If a lot is resent, an event that is already authorized should not be switched to rejected by a duplicate answer. The event-answer processing is being adjusted for that, and the event lot itself gets marked as processed. Those are separate pieces, but I should check they agree with this lot-wide sending.

A test should cover three cases. A lot of two events from different branches and keys must give one envEvento with idLote equal to the lot number, two evento elements, and the right chNFe, CNPJ, tpEvento and nSeqEvento in each. An event without a lot must give exactly one evento with idLote equal to its Sequencia. The versao attributes must keep matching pVersao on every evento and detEvento.